Moderators can ban a player with a typed reason and duration and grant gold from the in-game moderation menu, but they cannot hand a cosmetic skin to that player from the same menu. We want a skins section where a moderator picks a skin, such as Frost, and grants it to the selected player, so support actions stay in one place.

The existing end-to-end test signs in a moderator, selects the target peer "blue", bans them for "wallhack" for 150 minutes, opens the "Эконом" section and grants 250 gold. It then waits up to 4 seconds for BanState == 2 and the gold increase, and checks BanDurationMinutes and BanReason. The menu has no way to grant a skin, so I need a "Скины" tab that lists skin templates by name and has a "ВЫДАТЬ СКИН" button. The button sends a grant request to the server, which adds the skin to the selected player's inventory.

I'm extending this test rather than writing a separate one because it already sets up a moderator with a selected target. I'll rename it so the name mentions the skin, click "Скины", "Frost" and "ВЫДАТЬ СКИН", and add to the same RunUntil condition that banned.Skins contains TemplateId 1. That pins down two things: Frost maps to template 1, and the grant goes to the selected target, not to the moderator. The grant must also persist to the store. I still need to check that the rest of the test file already brings in Any on the Skins list.